Optional dependent assemblies in the application manifest always end up in the Mandatory download group, even when their dependency is marked optional and the assembly names a group of its own. This means a plugin assembly meant for an on-demand group gets downloaded with the core install. Assemblies should follow the same rule as plain files: an optional entry that names a group belongs to that group, and everything else stays Mandatory.

Right now the manifest parser treats the two kinds of entries differently. For each dependentAssembly with dependencyType "install", it adds an UpdateFile straight into Groups[mandatoryGroupName] and never looks at a group or optional attribute. For file elements it reads "group" and "optional". If the group is null, or optional is not exactly "true", it falls back to mandatoryGroupName. It creates the DownloadGroupInfo on demand and then adds the file. That asymmetry is the whole bug.

I'll pull the file-side logic into a private helper, addFile(group, optional, file), and call it from both loops. That keeps a single rule instead of copying the group-creation code. One detail matters for assemblies. The optional flag sits on the enclosing dependency element, while the group attribute sits on the dependentAssembly itself. So I read group from the assembly and optional from the dependency. Missing attributes come back as null from ManifestXml.attribute and fall to Mandatory, which matches the existing file behaviour. An optional assembly without a group stays Mandatory. So does a grouped one without optional="true". The class summary should also say that assemblies are grouped now.

A test should build a minimal manifest with one optional dependency whose assembly has group="Plugins". It should assert that MandatoryDownloadableFiles is empty and that the Plugins group holds exactly that file, named with the mapped ".deploy" extension. Other places may assume assemblies are always mandatory and probably still need a check.